Saving and loading through the storage manager has three problems. Save and load failures disappear silently, so callers can't tell when a save or load didn't happen. Per-player storage devices are never used for file operations. When the last local player leaves, the shared device is left registered with the game. The wanted outcome is that failures reach the callback, each player's own device is used when it exists, and the shared device is cleaned up when it is released.

At the moment, the save operation wraps device.Save in an empty catch. Then DoCallback sets SaveState.Error to null before it invokes _saveCallback, so any failure is wiped out before the caller sees it. The load path catches the exception too, but it only nulls LoadedObject and records nothing. I'll capture the exception into SaveState.Error and LoadState.Error inside the catch blocks. For save, I'll move the reset of Error so it happens just before the try, and drop it from DoCallback. That way each attempt starts clean and any error survives until the callback runs. I still need to check that loads clear a stale Error somewhere before they start.

GetFileOperationDevice always returns _sharedDevice, even for a player-specific SaveDeviceType. I'll make it return _playerDevices[(PlayerIndex)deviceType] when the type isn't Shared and that entry is non-null. Otherwise it falls back to the shared device, so callers without a player device behave as they do today. When LocalPlayers drops to zero, I'll remove _sharedDevice from Core.GameEngine.XnaComponents before nulling it, so the component stops updating. Tests should cover three things: a throwing device delivers a non-null Error to the save and load callbacks, a player device is chosen over the shared one, and the component list no longer holds the shared device after the last player leaves.